Rect can be shifted forward by an offset but not back, and it has no way to ask whether a point falls inside it. The new scene-graph widgets need both, to turn screen coordinates into local ones and to hit-test mouse positions, so Rect should offer them.

Rect already has an operator + that shifts all four edges by a Vector2. The reverse operation is missing, and so is a point test. The scene graph and its widgets will work with mouse locations, and those need a hit test and a way to move a rectangle back into local coordinates. I'll add operator - as rect + -offset so the subtraction reuses the addition. That relies on a unary minus on Vector2, which still needs a look. Vector2 now gains a Negative property, so if no unary operator exists I can use offset.Negative instead.

For Contains, I'll treat the left and top edges as inside and the right and bottom edges as outside. Rectangles that share an edge then never both claim the same point. An empty or inverted rect contains nothing. A test should pin down both corners: Left,Top is inside and Right,Bottom is outside. It should also check that (r + v) - v gives back r.